The user-experience scoring after viewing a project still hard-codes its tuning values: the render-time cap and the per-second weights for public and non-public projects. They should be tunable from the central configuration, like the other experience and cache values, so they can be adjusted in one place.

Today, when a project view ends, the render time from the profiler is capped at 300 seconds. If it exceeds 10 seconds, it is multiplied by 1 for public projects or 2 for non-public ones and passed to AddPositiveUserExperience. The sharing, download-failure and cache-expiry code elsewhere is also moving its magic numbers into Config, so this block should follow suit. I'll use Config.USERXP_POS_PROJECT_MAX_SECONDS for the cap and Config.USERXP_POS_PROJECT_VIEW_PUBLIC_PERSECOND / Config.USERXP_POS_PROJECT_VIEW_PRIVATE_PERSECOND for the weights. These constants need to exist in Config with 300, 1 and 2 so behaviour stays the same.

I'll leave the 10-second threshold inline. The comment describing the rules still holds as long as those values stay unchanged. A test should confirm that 200 seconds yields 200 for public and 400 for non-public projects, that anything above the cap is clipped, and that 10 seconds adds nothing.